A creature spawned near the vessel on one body keeps hunting after the vessel has gone to a different body. The Moho/Eve entity and the Rake should be dismissed, with their status label showing NONE, as soon as the vessel is no longer at the body they belong to. Otherwise a creature is left active and chasing on a world the player has already left.

Nothing in the creature tests checks what happens to a live creature when the vessel moves to another body. The Rake test nearby checks a different path: there the creature is cleared, the vessel survives, and the label reads "RAKE: NONE". I want the Moho/Eve entity and the Rake to go when the vessel leaves their body, since those two cases are probably the jobs the new comment calls 5 and 9. How each creature tracks its own body, and whether other creatures need the same check, still needs a look.

The test is a two-case theory. One case lands on Moho and clicks the Moho/Eve spawn. The other lands on Ike and uses "camera away Rake" so a Rake comes up, while both cases set rakeEncounterChance to 1, randomCheckSeconds to 1 and baseEncounterChance to 0. After 1.5 seconds the label must not read NONE. Then "goto Kerbin 100000" and three frames must be enough to turn it to NONE. The short frame budget pins a prompt reaction, not a timeout. Separately, the Eve sea chase test stops forcing alt=-2 on its splashed vessel, probably because splashed placement changes elsewhere and another test now passes alt=0 explicitly.